The embedded-SQL calls in this web service class wrap every host variable in an explicit `(IPBValue)` cast when building the parameter and output arrays for `PBSQL.Select`, `PBSQL.Update` and `PBSQL.Insert`. The casts add nothing and make already long statements hard to read and review. The same noise appears in the other SQL-calling classes of the project. The goal is to drop the redundant casts and keep the calls clean and consistent across those classes. Every query must bind the same values in the same order, and runtime behaviour must not change.

Each SQL call in this class builds two or three `IPBValue[]` arrays. One is passed to the `DBStatement` constructor as the bound parameters. The same list is passed again to `PBSQL.Select`, `Update` or `Insert`. For the select, a third array, `select_into`, receives the output. Every element is written as `(IPBValue) variable`. This covers `notify_cust_ind` and `request_id` in the select from `sr_requests`, `customer_notify_ind` and `request_id` in the `upper(...)` update, the six values in the `sr_addr_allow` update, and the seven values in the `sr_addr_allow` insert.

The casts are there because every element is spelled out by hand. They are not needed. The array's element type is already `IPBValue`, and the variables are PowerBuilder value types such as `PBString` and `PBLong`, which probably implement that interface. The element initializers therefore convert implicitly. An explicit cast to an interface can only be a reference conversion, because C# does not allow user-defined conversions to interfaces. So when the implicit conversion exists, the cast changes neither the reference stored in the array nor the runtime type seen by `PBSQL`.

I remove the casts inside the array initializers and leave everything else alone. The casts that do real work stay. `notify_cust_ind = (PBString) select_into[0]` reads the output back from an `IPBValue` slot, and that downcast is required. `(PBAny) notify_cust_ind` in the `IsNull` check and `(PBLong) new PBInt(0)` in the SQLCode comparisons are different conversions and are out of scope. The SQL text fragments, the `DBOutputVarInfo` arrays and the `PBDataType` arrays stay exactly as they are. The binding order must match the placeholders, so I keep the element order unchanged in every array. That matters most for the six-value update and the seven-value insert.

Removing the casts also acts as a safety check. If any of these variables were declared with a type that does not implement `IPBValue`, the old explicit cast would have compiled and failed only at runtime. Without the cast, the build fails instead. A clean build therefore confirms that every binding is a proper value type. One detail stays the same: the update still matches `date_used` through `convert(char, date_used, 120)` against `ls_allowance_date`, and the insert still binds `ld_allowance_date`. I am not changing that date handling.

The same pattern appears in the other classes that issue embedded SQL, such as the request UDF function and the traveller service's cursor and select calls. Those should get the identical cleanup so the code stays uniform. I still need to search the project for any remaining `(IPBValue)` element casts in `IPBValue[]` initializers and make sure none are left half-converted.

No behaviour should change, so the checks are about equivalence. First, the project must compile with the casts gone, which shows every conversion is implicit. Second, an existing or new test should run each of these paths against a test database and confirm the effects. The notify-indicator select should return the stored value, and the update should store the indicator in upper case. The allowance update should still match a row only when the style-120 date text lines up exactly. The insert should write all seven columns, with SQLCode 0 on success. These tests pin down that parameter order and values are identical to before.